The tree view's copy and paste still go through the old clipboard serializer. The rest of the designer is moving to the shared serialization helper. Copied nodes should be written and read with the same helper so that clipboard data stays compatible across every part of the designer.

When the user copies, this handler takes the data contexts of the selected tree nodes. It wraps them in a ClipboardData with AppModel.ProjectDirectory as the Location and puts the result on the clipboard as text through ClipboardSerializer.Serializer. When pasting into a container, and only if the clipboard holds no file drop list, it reads the text back with ClipboardSerializer.DeSerializerClipData. The other converter that copies and pastes clipboard data, and the project save code, now go through AlveMex.Designer.SerializationHelper. If this file keeps the old serializer, one code path could write text that another path cannot read. That is probably why the whole set needs to move together.

I switch both calls to SerializationHelper.Serialize and SerializationHelper.DeserializeClipboardData and leave the rest of the logic alone. The empty-selection check, the null-node check, the file-drop exclusion and the null check on the deserialized result all stay as they are. I use the fully qualified name so this file needs no new using directive. A test should copy nodes from this tree and paste them through the other converter, and also the reverse, to show the round trip works. It should also check that clipboard text that cannot be deserialized still ends up as null and is skipped.